The sync endpoints fail on a client's first sync. When a client has never synced, `dataSincronizacao` arrives as `DateTime.MinValue`. The tolerance and clock-skew adjustment then either pushes the date below the minimum and throws, or moves it later than MinValue, so records are silently left out. A MinValue sync date should always mean "fetch everything", in every controller that has this adjustment.

Separately, this controller's `QueryUf`, `QueryMunicipio`, `QueryFornecedor` and `QueryModeloDocumentoCondicaoPagamento` methods should stop being exposed as HTTP actions.

Each sync overload here, such as `QueryUf(DateTime, DateTime)`, `QueryMunicipio(DateTime, DateTime)` and `QueryModeloDocumentoCondicaoPagamento(DateTime, DateTime)`, computes its filter date as `dataSincronizacao - (dataAtual.AddMinutes(sincronismoTolerancia) - DateTime.Now)`. That is the client's last sync shifted by the gap between the client's clock plus the tolerance and the server's clock. For an ordinary date this is the intended correction, and I leave that path as it is.

The problem is the first sync. When the client has no previous sync, `dataSincronizacao` binds to its default, `DateTime.MinValue`. If the subtracted span is positive, because the client is ahead or because of the tolerance, the result goes below MinValue and `DateTime` subtraction throws. A comment in the classification controller notes that this happens outside the try block there, so the exception is not logged. Here the computation also sits before `Response response;`, so it probably escapes the handler's try as well. If the span is negative, because the client clock runs behind by more than the tolerance, nothing throws. Instead the cutoff moves later than MinValue, and a supposed full fetch drops rows changed before that point. Both outcomes are wrong for the same input.

The fix is to treat MinValue as a sentinel. If `dataSincronizacao == DateTime.MinValue`, the cutoff stays MinValue, and otherwise the existing formula applies. I prefer this to clamping the result at MinValue. Clamping would stop the exception but would still let a negative span push a first sync forward in time. I also prefer it to wrapping the arithmetic in the try, which would turn a first sync into an error response rather than a full result. The guard keys only on `dataSincronizacao`, since that value decides whether the call is a delta or a full fetch. The same one-line expression goes into every controller that repeats this formula: the classification, product-category, unit, freight, document-model, order-stage, item-status and payment-condition syncs. That keeps a single rule for the lower bound everywhere. Where a comment describes the old behaviour, such as the classification note about the unlogged exception, it needs rewording to say that MinValue stays MinValue.

The second part concerns exposure. Every `Query*` overload in this controller is public, so by convention ASP.NET Core treats each one as an action, and the `Produces` and `ProducesResponseType` attributes put them into the API description. Several share a name and differ only by parameter shape. In the classification controller, the equivalent routes are now served by `QueryClassificacao`, and the old overloads there get `[NonAction]`. I am doing the same for `QueryUf`, `QueryMunicipio`, `QueryFornecedor` and `QueryModeloDocumentoCondicaoPagamento` here, including the parameterless and id overloads. Whatever is meant to serve these routes, probably other actions, still needs a check so that no route is left without a handler.

I keep the methods rather than deleting them because they may still be called directly from code. `[NonAction]` removes them from routing and discovery without touching their bodies. The response attributes become inert, but I leave them in place for now.

A test should pin down three things. A sync call with `dataSincronizacao` at MinValue must not throw, and must query with MinValue whether `dataAtual` is ahead of or behind the server clock. A normal sync date must still get exactly the shifted value; with equal clocks that is `dataSincronizacao` minus the tolerance. The endpoint list built by ApiExplorer or the route table must no longer contain these `Query*` methods.